The "Stage Lost" screen keeps its title position in a field called `pausePos`, and the measured text size sits in a local called `textPColor`. Both names look copied from the pause screen and describe neither a pause nor a color. This misleads anyone reading the code. The names should say what they hold, and the screen should look and behave exactly as it does today.

This screen measures "Stage Lost" with Font24pt and centers it horizontally on `center`. It places it 20 pixels below the top of `windowRec` and draws it in Draw. The position is stored in `pausePos` and the size in `textPColor`. There is no pause anywhere on this screen, and the local is a size, not a color, so both names probably came from copying another screen. I'm renaming the field to `titlePos` and the local to `titleSize`, because that is what each one is. I'm leaving the arithmetic, the string and the draw call exactly as they are.

The field is private to this class, so the only places to update are its declaration, the assignments in the setup code and the DrawString call in Draw. The same cleanup is going through the other screens at the same time. For example, the exit-confirmation screen's `pausePos` becomes `questionPos`, so the names stay consistent across the project. Nothing changes at runtime. The only check needed is that the project still builds and the title still draws where it did.